The order-status query in PayWebSubmit no longer fits the rest of the payment layer, so the query path has to be brought back in line with it. The provider query methods and the MySQL fallback for activity records now take their result and message arguments by reference. The channel enum now gives several spellings the same code, so some channel cases in the query switch collide or point at the wrong channel. The HsPay query also gets its settings and organisation in the wrong order. Status queries must reach the right provider for every supported channel, with correct arguments.

Right now QueryOrderStatus sits directly on PayWebSubmit. It passes a PayRecord-like `pr` to many channels' Inquire/Serch methods with `out`, and it calls `RedActToMysql(..., out msg)` when the local lookup misses. After the switch it overwrites `pr.Stt` and `pr.Msg` from the reply text. It also reapplies `PayChannel` (via `GetValueToString(5)`) and `PayTyp` from `cpnMchinAcctRlt`, and takes the transaction number from the reply. The comments describe providers as replacing `pr` completely.

The provider classes and `RedActToMysql` are moving to `ref` parameters, and the pay path in the other submit class is already calling `TryCloudCheckGoods` and the channel `Pay` methods with `ref`. Every `out pr` and `out msg` here has to become `ref`. That is safe here, because `msg` is initialised to "" and `pr` is assigned before the switch. Several branches already read `pr.PayTyp` as an input. The meaning also shifts: a provider may now leave `pr` alone, so fields set before the call can survive. I'll reword the comments to say "may replace" and "ref-taking providers". The post-switch reassignments stay exactly as they are, because they are what guarantees Stt, Msg, PayChannel and PayTyp whatever the provider did.

The enum is now defined by channel code, and aliases share values. Two case labels here probably break under that. `建行企业付` routes to the CCBQYFSDK query. Under the new definitions it probably shares its value with another label in this switch, or no longer means the channel that SDK serves. I'll label it `建行全渠道` so the CCB SDK branch is keyed by the channel it actually handles. The same goes for `SWIFTPASS` in front of `SwiftPass.MainV2.serch`: I'll switch it to `SwiftPassMixed`. I'm matching the label to the code each branch serves rather than deleting branches, because removing a case would quietly leave `result` unchanged for that channel. I still need to check each alias against the enum file so that no two labels in this switch resolve to the same value.

The HsPay branch constructs `Submit(Rec_organ, filename)`, but HsPay's constructor probably takes the config file first, like most other Submit classes here. I'll change it to `Submit(filename, Rec_organ)`. The cancel path has a similar argument fix for NORRIVELPay, so a nearby look at other constructors is worthwhile.

I also want the query logic held in its own context. I'll wrap QueryOrderStatus in a private nested partial class inside PayWebSubmit. The fields it uses, such as OrderId, CpnId, Area, Pay_nd, Rec_organ, Rec_device, filename, `pr`, `result` and `cpnMchinAcctRlt`, then have to resolve inside that class. The other partial parts probably declare them, and that needs checking. The reason for a nested class rather than keeping everything on PayWebSubmit is that each query's state belongs to one query and shouldn't mix with the pay path's `pr`. The remaining partial files for that context have to compile alongside this one.

Tests should cover these cases:
- A query for the CCB all-channel code reaches CCBQYFSDK.
- The SwiftPass mixed code reaches MainV2.serch.
- HsPay receives the config path and organisation in the right order.
- A provider that does not touch `pr` leaves earlier fields intact.
- Stt is still decided only from the reply text, and PayChannel is the five-digit code from the resolved account.
- A channel with no case still leaves `result` unchanged.
- The MySQL fallback still passes its message back through `ref`.